Opening the rewards of a ranking event whose reward tiers hold no quota throws an exception. The same happens when the pulldown's value matches no tier key. The reward screen should open without errors in both cases. It should show an empty pulldown and an empty reward list, so that such events do not break the menu.

When EventQuota is set, the refresh fills the pulldown from getLabels() and then indexes pullDownStringList[currentIndex] to set its value. If every tier is empty, pullDownStringList is empty and that indexer throws. The list-building step has a second crash. It finds the tier index by matching the pulldown label against all tier keys, and when nothing matches the index is -1, so QuotaData[index] throws. I guard both places where they happen. The pulldown value becomes null when the list has no entries. The item list is built only when EventQuota exists and index >= 0. I prefer this to inventing a placeholder tier or a default label, because with no tiers there is nothing to choose and the list should just stay empty. The destroyAllChilds call still runs first, so no stale rows are left behind.

A test should set up a ranking event whose only reward tier is an empty array. It should open the reward confirmation from the event detail, then assert that no exception is logged and that no UI_RankingEventRewardItem exists under the reward menu. A second event whose tier does hold a quota of gems confirms the gem icon still shows on its detail.